When an engine failure such as a syntax error, a missing table or a duplicate key is raised as a SqlCeException, NativeError and HResult always read 0. Callers can't tell one failure from another without parsing messages. The exception should expose the wrapped engine error's code and HResult.

Today the SqlCeException (message, innerEx) constructor only passes its arguments to the SystemException base. The class comment says outright that the SQLite error is not copied in, so nativeError and hResult stay 0 unless something else sets them. The engine error is still there as InnerException, so the information exists, it just never reaches the properties callers look at. The simplest fix is in that constructor: if innerEx is a DbException, copy its ErrorCode into nativeError and its HResult into hResult. Testing against the general DbException instead of a specific SQLite type keeps this file free of a direct engine dependency, so I only need System.Data.Common. When the inner exception is null or isn't a DbException, both fields stay 0, and the class comment should be reworded to say so.

A test should hit several failure kinds: bad syntax, a missing table, and a primary-key violation. For each, it should check that InnerException is a DbException, that NativeError equals its ErrorCode and HResult equals its HResult, and that NativeError is nonzero. I'll also confirm that ExecuteReader and scalar paths still throw SqlCeException. Whether every call site really wraps through this constructor is probably true, but it still needs a look.